The base map manager can't find the game manager when a stage loads. It looks it up under a tag that doesn't match how the game manager is tagged, so map building fails. The map should build for the current stage against the game manager.

BaseMapManager looks up the game manager twice by tag, using "GameManager". The first lookup is in Awake, where it reads GameStageInfo.StageNo to form the zero-padded map file name. The second comes after MapParent is positioned and scaled, where it writes LevelSizeX into GameStageInfo before the map is built. The game manager object carries the "GameController" tag, so FindGameObjectWithTag returns nothing and GetComponent fails on the very first line of Awake. I am switching both lookups to "GameController". I could cache the first result and skip the second lookup, but that restructures the code. I would rather keep this change to the tag alone. StageNo itself resolves through a "SceneManager"-tagged object, so that tag probably also needs to be present in the scene.

A test should load a scene with a disabled GameManager tagged GameController and the map views, on stage 1. It should check that the block positions, the item's position and lossy scale, and LevelSizeX of 8 match the stage file. Other places that find the game manager by tag probably need the same check.